Repaying a member's signed (credit) bills with a gateway payment such as WeChat can take the customer's money and keep it. When the server refuses the repayment submission, the screen shows the refusal message and stops, and the payment already collected stays with the shop. Renewing, issuing a card, recharging and buying a times card already give the money back in this situation. Signed-bill repayment should do the same: a refused repayment paid through a gateway is refunded the way it came, and the refund's own error is shown if it fails.

When the repayment submission comes back with Success false, the view model calls CMessageBox.Show with result.Message and returns. By then FinalyPay has already charged the customer through the chosen payway, so nothing undoes that charge. The cause is simple: the other member operations have refusal handling, but repayment does not. Another member view model has the same early return, and I am fixing it too.

I follow the pattern the other member operations already rely on, not something new. On refusal, if PayID is "02", "03", "04" or "13", I call new ReturnBusiness().ReturnMoney with CommViewModel.LastCommPaySalePaywayList and BillNo. If the first element of the result is false, I show the second element as a message. Keeping the same payway checks and the same refund call means every operation behaves alike and treats the refund outcome the same way. Payways outside that set take nothing through a gateway, so they still only show the refusal message. I keep the refusal message showing first, so the operator sees why the repayment failed before any refund error.

One edge case is a refund that fails itself. Its message is shown, but the money may still be held, so the operator needs to see it rather than have it swallowed. The refund uses the last payway list and bill number from this payment. It should probably be checked that these are still set at the point of refusal in both view models.

For the test, I extend the existing theory RefusedAfterPaying_RefundsThePayment with the "/vipInfo/vipWritten" path. That path maps to MemberWrittenRePaymentViewModel built on the member with PayID "03", and runs its OKCommand. The repayment screen needs bills to repay, so the setup also stubs "/vipInfo/getVipWrittenList" to return one bill, B1, with a prepayamt of 50. The existing stubs already cover the rest: a successful "/cpay/query", a "/cpay/refund" reply, and a refused submission. I update the comment above the theory to include repaying signed bills. The test should pin down that a refused repayment reaches the refund call.